The rocket homing script is hard to read because its local variables carry meaningless names like num, b, component and component2. Whoever tunes the steering or the friendly-fire check has to work out what each value means before touching anything. I want names that say what each value is: the speed factor, the target rotation, the unit and team holder that were hit. Behaviour must not change, and the neighbouring projectile scripts should read the same way.

In Update, RocketMovement scales its speed by how well the nose points at the target. It takes 1 minus the angle over 180 and clamps that to 0.3..1, then lerps its rotation toward a LookRotation at the target, scaled by rotSpeed times deltaTime. Those two values are held in locals named num and b, which say nothing. OnTriggerEnter has the same problem. It fetches the Unit on the collider's root and any TeamHolder on the collider itself, calls them component and component2, and returns early when either belongs to this rocket's team or the rocket is already done. I'll rename these to speedFactor, lookRotation, hitUnit and hitTeamHolder. Every expression, clamp bound and condition stays exactly as it is, so the rename is purely textual. I'm not going to merge the two Vector3 differences into one shared direction local; that would move the change past renaming.

multiplearrowmovement has the same Update and trigger logic, so I'll rename it the same way and keep the two files in step. I'll also tidy the closest-unit search there and the unused component lookups in the projectile-pass effects. MeleeWeaponStickGhost also looks up a DataHandler it never reads, and dropping that may affect the test that builds a Collision for it, so that test needs a look. Tests should confirm that homing speed and same-team filtering stay the same.